The restore replay can reach the native side ahead of an earlier visit that is still being sent. It should wait behind any in-flight visit so navigation commits arrive in order. A failure of that earlier visit must not block or fail the replay.

Today the restore path calls PipeServiceHost.Instance.CommitNavigationTargetAsync for the replay straight away, then makes that task the new chain tail in visitSent. Later visits do queue behind the replay. The replay itself never waits for whatever visitSent already held, though, so a visit still in flight can race it and commit after the replay. SendVisitAsync already shows the pattern I want: await the previous task, then send. I'll add a matching replay helper that awaits the previous task, swallows any exception from it, and then commits with "replay" and the requestId.

I'm swallowing rather than propagating because that earlier send's failure was already reported to its own caller. If the replay surfaced it, the restore would be rejected as replay_send_failed for a problem that isn't its own. The ordering of Replaying = false before the await stays the same, and replaySent still becomes the tail. A test should hold a pending visit, start a restore, and check that the replay commit is issued only after that visit completes. It should also check that a faulted prior visit still lets the replay send and return the actual target.